The test doc comments in the GarteNo test suite point at planning labels that only the person who wrote them can look up. Class summaries open with "Issue 14:", "Issue 22:" and similar. Test summaries open with journey codes such as "J-msg-list:", "J-msg-compose:" and "J-badge:". A reader of the tests has nothing to look these up in, so the labels only add noise. The summaries should just describe the behaviour each class or test covers, in plain words, with the same meaning as now. MessagesTests is one of the affected test classes.

In MessagesTests, the class summary opens with "Issue 14:" and every test summary opens with a journey code such as "J-msg-list", "J-msg-view and J-doc-view", "J-badge", "J-doc-view", "J-msg-delete" or "J-msg-compose". After the colon comes the real description of what the test checks: the inbox and sent tabs, the empty-list notice, the pushed message id on resume, read marking, the unread count on the menu, documents opened outside the app, deleting, composing, validation on Send, reply, reply-all and forward. These are only doc comments. Nothing in the tests' code depends on them.

The problem is that these labels refer to tracking material outside the codebase. Someone reading the tests cannot resolve "Issue 14" or "J-msg-compose" to anything, and the labels will go stale as that material changes. The prose after each label already says what the test pins down, so the prefix adds nothing a reader can use.

I will remove each prefix and keep the rest of the sentence, capitalising its first word so it still reads as a sentence. "J-msg-list: the guest's Messages tile lists…" becomes "The guest's Messages tile lists…". The two "J-msg-compose from MessagesView:" summaries need more care, because dropping the whole prefix would also drop the context that the compose page is reached from MessagesView. I will keep that part as "From MessagesView: …" so the meaning survives. The class summary becomes "Messages and documents, from the shell menu's Messages and Rotas tiles…".

I considered rewording the summaries more thoroughly, but that would widen the change and risk altering what they claim. Keeping the wording otherwise untouched keeps the change easy to review. Replacing the codes with a different tagging scheme would just bring the same problem back. The line breaks of the wrapped XML comments can stay as they are. A few first lines get shorter, which does no harm.

The same labels appear in the other test classes: PointsTests ("Issue 22", "J-miles-…"), NewsTests ("Issue 13", "J-news-…") and AuthorisationsTests ("Issue 20", "J-auth-…"). They should be cleaned in the same way, for example "J-news-list on Android:" becoming "On Android:" and "J-news-list's rule:" dropping to the rule itself. I still need to check the rest of the project for remaining "Issue N:" or "J-" references in comments so none are left half-done.

No test behaviour changes here: method names, attributes, InlineData and assertions stay untouched, so nothing new needs testing. The existing suite should build and pass exactly as before, and that is the only check needed. I will also make sure the XML doc comments stay well formed, for instance that the "&amp;" escape in the Points summaries is left intact.